Two test classes each carry their own private copy of the code that finds a named control on a form and calls a form's private method by reflection. The copies have drifted into different shapes. The tests should share one helper so they reach into forms the same way.

Today DataClientMainFormTests has a private generic Find<T> that calls form.Controls.Find(name, true)[0] and casts the result. It calls Connect through an inline typeof(DataClientMainForm).GetMethod with NonPublic | Instance. The ImportDataToMtForm tests have a private Call that is tied to ImportDataToMtForm, and they reach controls with raw form.Controls.Find casts or without a cast. Every file needs its own System.Reflection import. I am moving both helpers into a shared internal static class next to the existing temp-folder helper. Find<T> takes any Form. Call uses form.GetType() instead of a fixed type, so one method serves every form.

Both test files switch to the shared helpers and drop their own copies and their System.Reflection imports. The semantics stay the same. Find still throws if no control matches. Call forwards params the same way, so a caller still passes null for a sender. The existing tests cover the behaviour, so I need no new test, just green runs.